The game rules say only the room's master may end a game for everyone. A non-master client's end-game request should not end anything locally. In drawing, pressing "last error" after the bin has cleared my own lines should do nothing. It must not touch other players' strokes or fail on lines already gone.

Two J-rules lack coverage, and the game code probably breaks them. First, endGame should go to the master, and only the master ends the game for all. A call from another client should end nothing by itself. If that client sets endGameBool or shows EndTurnScore on its own, clients disagree about whether the game is over. I will pin this with a theory run both ways. As master (Start), calling endGame and running the engine for two seconds should leave EndTurnScore active and endGameBool true. As a joiner in someone else's room, both should stay false.

Second, the existing drawing test stops after the bin clears my lines and leaves "3 black 2". Pressing lasterror at that point is an edge case. The undo history probably still points at strokes the bin removed, so it may drop the other player's line or fault on a missing one. I will call pen.lasterror() after SendBin.Envoi and keep the expectation that only "3 black 2" remains. The undo history in the drawing code still needs a look, so that it is cleared or checked whenever the bin runs.